The FTP client has several reliability problems. A failed upload leaves the local file handle open, so the file stays locked until the process exits. Directory listings are sometimes cut short because reading stops as soon as no data happens to be waiting. A download can spin or misbehave once the server closes the data connection. Logging in fails against servers that accept the user without asking for a password. All of these should just work.

In UploadFile the FileStream is declared inside the try block, so the catch cannot reach it and rethrows with the file still open. I'll hoist the declaration above the try, start it as null, and close it in the catch when it is non-null before rethrowing. A finally or using block would be cleaner, but the normal path probably closes the stream in its own place, so I'm keeping the success path as it is. The download loop writes whatever Receive returns and adds it to offset. Once the peer closes, Receive returns 0, and the loop has no reason to stop unless its own condition does it. I'll break when rbytes <= 0.

The listing loop polls _data_sock.Available and sleeps 100 ms between reads. If the server pauses, Available reads 0 and the listing comes back truncated. The sleep also slows every listing. I'll switch it to a blocking loop that stops when Receive returns 0 or less, and drop the sleep. This depends on the server closing the data connection at the end of the listing, which FTP does.

The login switch handles 331 but not 230. A server that logs the user in directly from USER then falls into whatever the other cases do. I'll make 230 a valid result.

Tests should cover a failed upload followed by deleting or reopening the local file, a listing from a slow server, and a USER command that answers 230.